Building a player view object from a robot record still casts each appearance field (job, sex, weapon, weapon star, fashion, wing) by hand. The robot data type now provides these fields with types that already match the view object, so the casts are redundant and hide type mismatches. Copy the values directly, with no conversions.

In VoUtils, the robot-to-vo conversion sets Id, Name and Type = 100. It then copies job and sex with a byte cast, WeaponId, fashionId and WingId with a uint cast, and WeaponStar with a byte cast. It finishes by marking isRobot and calling setAttrByPBase. The casts exist because the robot record used to expose these values as wider or signed types. Those record fields are probably being retyped elsewhere to byte and uint to match the vo. Once that happens the casts do nothing, and they would silently truncate if the types ever drifted apart again.

I am dropping the casts instead of keeping them defensively. A direct assignment makes the compiler catch any future mismatch, where a cast would quietly narrow the value. I still need to check that the robot field types really line up, for example that weaponStar is a byte and wing is a uint. Otherwise this will not compile. Anything else that reads those robot fields as ints also needs a look. A test should build a vo from a robot and check that job, sex, weapon, weaponStar, fashion and wing come through unchanged.